Rebuilding the month sign-in list in XMonthCheckWindow keeps the old rows in objList, so after a second rebuild the list no longer lines up with voList. Each rebuild should leave objList holding exactly the rows just created, one per entry in voList.

The rebuild loop in XMonthCheckWindow destroys the existing children of pageTable. It then instantiates one MonthCheckItem per entry in voList and appends each to objList. Nothing resets objList first. After a second rebuild it still holds references to the destroyed rows, and its count runs past voList.Count. Any code that indexes objList by position in voList probably reaches a stale or destroyed object. The fix is to clear objList after the old children are destroyed and before the loop adds new rows. The stale comment that notes the mismatch goes away at the same time.

I could instead filter out the destroyed entries, but clearing keeps objList tied one-to-one to the current voList, which is simpler. Clearing an empty list on the first rebuild is harmless. A test should rebuild the window twice and then check two things: objList.Count equals voList.Count, and each entry is a live row under pageTable.